Saving a workshop with a pasted non-numeric value, or a number too large for an int, in the hourly forecast (نفر ساعت) box crashes the form. I want such input to be rejected with the usual "specify the hours" message instead, so the save can't throw.

Today the save handler only checks that txtHourlyForecast.Text is not empty before it reaches Convert.ToInt32 further down. The existing comment already admits the gap: typing is limited to digits, but a value past int range, or pasted text, gets through and the conversion throws. So the validation step is the wrong shape. It tests for emptiness when it should test whether the text is a valid int.

I'll make that branch use int.TryParse. The empty case still fails there, so the same message "نفر ساعت را مشخص کنید" and the focus move keep working. I'll leave the later Convert.ToInt32 as it is, since it can now only see text that parsed, and I'll reword its comment to say so. A test should cover empty, pasted letters, a value just over int.MaxValue, and a normal number. The first three should set the message without throwing. The normal number should save.